The resource-node placement code no longer builds. `ResourceNode.Create` now names its tile parameter `tileIndex`, and `MoneyManager.EasyMoneySend` names its category parameter `billCategory`, but this call site still passes `tile:` and `category:`. Placing resources and charging their construction cost has to compile and work as before.

The placement loop checks each tile with `IsTileValid` and then calls `ResourceNode.Create(prefab:, tile:)` while counting nodes and adding up the terraforming cost. After the loop it sends that cost from the local player to the State through `EasyMoneySend`, passing `category:` set to `buildingConstructionCategory`. This runs even when nothing was placed, with an amount of 0. The parameter names of both methods are probably changing elsewhere, in line with `GetRegionByTile` moving to `tileIndex`. These named arguments then stop resolving, so only the labels need to follow.

I could switch to positional arguments, as `MoneyBidController` does. I prefer to keep the named form. `EasyMoneySend` takes two same-typed agents and a float, so names guard against a silent swap if the order ever changes. The values passed, the 0-amount send and the audio rate limiting stay as they are. Other callers using the old names probably need the same fix. A test should confirm that placing nodes creates them on valid tiles and bills the summed cost under the building construction category.